The map tests set up a service environment that has no WorldState registered. Map loading probably depends on WorldState, so these tests either fail or do not exercise realistic behaviour. The fixture should provide a working WorldState for each test and clean it up afterward, so no state leaks between tests.

Right now the MapTests constructor registers an EventBus, a SaveManager and the data loader services, then creates and registers the MapLoader. WorldState never gets registered. MapLoader probably resolves WorldState through ServiceLocator.Active, so map tests run against an incomplete environment. WorldState is a MonoBehaviour that lives on a prefab. I'd rather not new up a bare component or mock it. I'll load the "Moonfrost/Gameplay/WorldState" prefab through Addressables, wait for completion, instantiate it, and register its WorldState component. That gives the tests the same configured object the game uses. It has to be registered before the MapLoader, in case the loader resolves its dependencies during registration.

The instantiated GameObject outlives ServiceLocator.DestroyAll. I'll keep it in a _world field and destroy it in Dispose. Dispose already advances one frame with EngineLoop.Frames(1), which probably lets Unity's deferred Destroy finish before the next test starts. A good check is that a map load that touches WorldState succeeds, and that each test starts with a fresh instance.